The point_groups_centrale form keeps its control and state field declarations in its logic file, next to handlers such as xpButton43_Click. The form's layout declarations should live in one companion part, declared once, so the form stays easy to maintain and still builds and behaves the same.

The logic part of point_groups_centrale declares fifteen fields at the top of the class. These are the FP parent, server_selnodex, the pb array, the ListViews (points_car, points_list, senzori, def_points), the XpComboBoxes, the two date pickers, two checkboxes, rap_sortMgr1 and xpButton43. The class is already partial, and geof_centrale now keeps its InitializeComponent in a separate partial part. I want point_groups_centrale to follow the same split. If the companion part declares these members and this file keeps them too, C# rejects the duplicate members. So this file should keep only the handlers, starting with xpButton43_Click.

I need to check that every removed field, including the non-control ones (parinte, server_selnodex, pb, rap_sortMgr1), is declared exactly once in the other part. I also need to check that accessibility is unchanged: internal stays internal and private stays private, because other forms probably reach the internal ones. A test should build the project and open the form. It should confirm that the lists, date pickers, sorting and the xpButton43 handler work as before.